The emulator keeps its own private random generator for the numeric strings it gives test devices, separate from the project's shared random helper. It should draw from that shared source instead, so there is one generator. Values must stay five digits (10000–99999) and padded to nine characters.

Right now `MakeRandomString` reads a class-level static `Random`, which exists so that devices created in the same tick don't share a seed. It calls `Next(10000, 100000)`, whose upper bound is exclusive, so it gets 10000 to 99999, formats that, and appends "0" until the string is nine characters long. I'd rather not keep a second generator here when `Util.random` already serves the project. So I'm dropping the field and computing `10000 + Util.random(90000)`, not keeping a local static copy.

That is only correct if `Util.random(n)` returns 0 through n−1. I still need to confirm that. If the bound turns out to be inclusive, 100000 becomes possible, and the digit count breaks even though the padding would still stop at nine. I also want to check whether the shared generator is touched from several threads, because `Random` isn't thread-safe. Before deleting the private field, I need to confirm nothing else in the class uses it.

A test should pin down three things:
- every result is nine characters long;
- the first five characters parse to a value from 10000 to 99999;
- two emulators built back to back usually get different digits.